The PvP loadout editor's test drive has no coverage, and it probably does not work when reached from the PvP menu. The PvP menu loads no battle scene, so whatever the drive fires through may be missing. The battle panel may also read cargo from a campaign profile that a PvP loadout does not have. We want a test to show three things. A vessel designed in the loadout editor can be test driven before it is saved, with no career loaded. A hit on the dummy target shows its damage. Returning from the drive lands back in the editor. The same saved design must also be drivable later, from a continued career, through the PvP menu.

The existing test, LoadoutDesignedOnTheStarterGridIsSavedOnlyWhenFilled, drives the host through NewVessel, Inside, the close-shipyard check, Outside and Save. It then checks four things: the ShipyardLoadout scene was active, exactly one new slot "Title 3" appeared with no "Title 4", the saved Loadout file holds two weapon1 entries for slot 3, and no exception appears. The test never presses the test-drive button. A whole path from the loadout editor into DriveSimulator and back is therefore untested. That path matters because it is where the PvP side and the campaign side meet.

There are probably two causes of failure on that path. First, the host's per-scene manager table gives ShipyardLoadout only ShipEditorLoadoutManager. The drive fires from BulletPoolManager and ProjectilesManager, which normally come with a BATTLE scene, and the PvP menu never loads one. So I add both managers to ShipyardLoadout. Second, the ShipBattlePanel's cargoStorageText reads the campaign profile. PvP already overrides it to "none", so I give DriveSimulator the same override. I prefer these overrides in the host's tables to loading a battle scene just to borrow its pools, because they keep the editor's scene set small and explicit.

For the test, I factor the drive into a reusable step sequence. It submits testDriveButton, waits, lists DummyShip_0, holds Space long enough to fire, reads the DamageFloatingText clone's text, releases Space, calls DriveSimulatorManager BackToShipyard, and lists the scenes. The helper AssertDriven checks four things. No exception appears. ShipyardLoadout is loaded with DriveSimulator active. The dummy ship exists. The damage text is a positive integer and is immediately followed by the scene list PersistenceScene, PVPMenu, ShipyardLoadout (active). The pattern [1-9]\d* excludes a zero or empty hit, so the check proves a projectile actually landed rather than merely that the text object exists.

The first run drives before saving. This matters because no career is loaded in that process, which is exactly the edge case the cargo override covers. The existing "ShipyardLoadout (active)" assertion would also match the scene list after the drive, so I check it against the output cut at the first "scene DriveSimulator". The run then goes back to the main menu, starts a new game through the NewGame steps (skipping its first four, which are presumably startup), and saves into a new slot. This gives the second run a career to continue.

The second run presses Space at the title and continues the game. It checks that TRAVEL becomes active, proving the career loaded. It then exits to the main menu with confirmation, opens the online menu and loadout management, selects "Title 3", customizes it, and drives again. This exercises the same path with a campaign profile present and a design read back from disk. Both runs must satisfy AssertDriven.

The rename to ...AndTestDriven records the widened scope. The slot and weapon-count assertions stay as they were. One thing still needs a look: the frame counts, 80 frames of fire in particular, must be enough for a hit on the dummy. I also want to confirm the DamageFloatingText clone exists by the time its text is read.